The Pong button in the games section only shows a message that Pong isn't part of this version of CheckoutDesk. Users should get a playable Pong against the computer, like Ball Breaker and Mr Worm, with scoring when a ball gets past a paddle.

Right now buttonGamePong_Click just shows a MessageBox, and its summary says the program has no Pong. I'm adding a Pong form and having the click open it with Show, the same way the other games open. The form will keep the ball position, ball speed and both scores as Friend fields. That way a test can place the ball and call GameLoop_Tick directly, without waiting on the timer.

The test in BillsTests should pin down scoring at the side edges. The game serves into the middle and the paddles start centred. A ball at y 5 is far above both paddles, and the computer paddle moves at most 3 pixels per tick, so it can't block. With that ball at x 2 moving left, one tick should score a point for the computer. With the ball 12 pixels from the right edge moving right, one tick should score for the player. I'll assert both scores after each tick so that a swapped side shows up. The tick will probably serve again after a point, and the test should not depend on that.